The settings screens save paths, the update URL and the allowed origin domains into XML files by pasting the raw text between tags. A value containing "&", "<" or ">", such as a folder name with an ampersand or a URL with a query string like "?a=1&b=2", produces a file that will not load back correctly. The update URL and domain files also replace any non-ASCII character with "?". Also, a domain file with no origins does not open its panel, so the first origin cannot be added. Every value should save and reload exactly as typed.

Each save routine builds its file by string concatenation: the DCC config directory, the five Burroughs paths, the update URL and every entry in remoteDomainListBox go straight between their tags with no escaping. An ampersand or angle bracket in any of them makes the document malformed or changes its meaning. On the read side the DCC and Burroughs loaders take root.ChildNodes[n].InnerXml, which returns markup rather than text, so even a correctly escaped value would come back as "&amp;" in the text box.

The fix has to cover both sides together. When writing, I escape each user value with SecurityElement.Escape before concatenating it. When reading, I switch the loaders to InnerText so entities decode back to the original characters. The domain loader already uses InnerText on GetElementsByTagName("domain"), so only its writer needs escaping. I am choosing escaping inside the existing concatenation instead of rebuilding the output with XmlDocument or XmlWriter. That keeps the exact layout the code produces today, with "<root>", tab indentation and "\r\n" line breaks, which the tests compare against through FormHarness.Xml. A writer would change the whitespace and possibly add a declaration. SecurityElement.Escape also turns quotes and apostrophes into entities. That is harmless in element content, and InnerText decodes them again.

The update and domain files are encrypted after Encoding.ASCII.GetBytes, which turns anything outside 0–127 into "?". The domain reader decodes with a StreamReader, which uses UTF-8, and the comment on the update save says only that ASCII turns "é" into "?". So switching both writers to Encoding.UTF8 matches what the domain reader already expects, and a domain with "é" survives. GetBytes emits no byte-order mark, so files with only ASCII content come out byte-for-byte as before. I also update the comments that describe the encoding so they stay accurate. I am not changing the encoding of the DCC or Burroughs writers here; those still need a separate look.

The domain loader returns early when xnodeList.Count is zero. That return skips whatever follows the loop, which is probably what makes originDomainSettingsGroupBox visible. A file with no origins therefore leaves the panel hidden, and the user can never add the first one. Dropping the early return lets the loop run zero times and fall through to the normal setup. Nothing in the loop depends on at least one node existing.

Some edge cases to keep in mind. The update URL is trimmed before it is escaped, so surrounding spaces still disappear and the stored value is the trimmed one. List box items stay unescaped for display, and only the written form carries entities. Paths with "&" are legal on Windows, so the Burroughs save must still pass its existence checks on such paths and then write them escaped.

Tests should pin this down from the user's side. For Burroughs, create a temp directory whose name contains "&<x>" and save all five paths. The file should hold the entity-escaped forms, and reloading should show the raw paths. For domains, start from an encrypted file with no domain elements and check the panel opens. Then add "http://a.example" and an origin with "&" in its query, save, check the decrypted file contains "&amp;", and check that reopening lists the original strings. For the update URL, save a padded URL with "&" in its query and check both the escaped file and the trimmed, unescaped text on reload.